Audio event components, E2_Music among them, subscribe to their bus's volume and pitch events and to AudioWrapper's state-change event when they start up. They never unsubscribe. Once a component is destroyed, those long-lived publishers keep calling into dead objects and keep them reachable. Each event should detach its handlers when it is destroyed.

Right now E2_Music gets its bus from Area2_Music_Asset.ReturnBusInstance() and hooks AdjustVolumeFromBus and AdjustPitchFromBus to it. A comment even says the handlers are never removed in this class. StateUpdated is probably added to AudioWrapper.OnStateChange in the same setup code. The bus instance and the static AudioWrapper event outlive the GameObject, so after a scene unload they still hold delegates that point at destroyed components. Later volume, pitch or state changes would call into those dead objects, and the objects cannot be collected.

The fix mirrors the subscription in Unity's OnDestroy. I fetch the bus again through ReturnBusInstance(), on the assumption that it hands back the same instance. I then unsubscribe all three handlers. Removing a delegate that was never added is harmless in C#, so an early destroy does no damage. The comment needs updating, and every other AudioEvent subclass needs the same method. A test should destroy an event, then raise volume, pitch and state changes, and check that no handler runs.